Host keeps its own private helper for creating a named child GameObject under a MonoBehaviour, which duplicates the project's shared child-creation code. Host should build auto-created field objects through the common helper, so child creation behaves the same everywhere and lives in one place.

When Host fills an empty field, it makes a child GameObject named after the field. That covers a GameObject-typed field and the concrete Component case, where it then returns the transform or calls AddComponent. Today both paths go through a private static Child(MonoBehaviour, string). That helper calls new GameObject(name) and then SetParent(owner.transform, false). The shared Scenes.Child probably does the same job, taking a GameObject parent and a name. Keeping a second copy invites drift, so I'll route both call sites through Scenes.Child(owner.gameObject, f.Name) and delete the local helper.

I haven't confirmed what Scenes.Child does, so I still need to check it. It should keep local transform values, meaning the same behaviour as worldPositionStays false, and it should not add anything extra such as components or a layer change. Otherwise auto-created children would move or change. A test should pin this down: a GameObject field and a Transform field each produce a child named after the field. The child's parent should be the owner, and its local position should be zero.